Several members of the chart class have opaque two-letter names: `rt` holds the palette colors, `ta` is the drawing surface control, `tk` the frame, `sz` the extension manager, `tb` the command controller, `tl` the command bar, `ti` the user legend box, and `sb` the personalized flags. Code that touches them, such as the point's command and hover handling here, is hard to read and review. These members should have descriptive names that say what they hold, with no change in behavior, so maintainers can follow the code without tracing each field back to its type.

Today this point object reaches into its owning chart through `this.chart.rt.alb[d.nID2]` to take a palette color for the color command. It keeps the current alpha via `Color.FromArgb(color.A, ...)`. It passes `this.chart.ta` as the parent to `PropertyDialogs.lz` for the properties command. During hover it also uses `ta` to set tip text through `yu.eu`, to `Invalidate` the whole surface when X data is in use, and otherwise to call `GJ` and repaint only this point's gallery region. Nothing here is broken. The problem is readability: `rt` and `ta` say nothing about what they are.

I'm renaming the fields on the chart class itself. `rt` becomes `chartColors`, `ta` becomes `surface`, and alongside them `tk` becomes `frame`, `sz` becomes `extensionManager`, `tb` becomes `commandController`, `tl` becomes `commandBar`, `ti` becomes `userLegendBox`, and `sb` becomes `personalizedFlags`. Wrapping each old field in a property would leave two names for the same thing and keep the cryptic ones alive, so I'm doing a straight rename. I'm only renaming fields. Members reached through them, like `alb`, `yu`, `eu`, `GJ` and `yo`, keep their names for now. Renaming everything at once would make the change much harder to check.

Because these are internal fields, every reference has to move together, or the build breaks. That includes the stripe color command in another class, the surface control's paint, resize and mouse handlers, the command controller's state updates, the color swatch drawing and the permission message box. A comment that names `chart.tb` also needs updating. Other files probably refer to these fields too, so I'll search for each old name across the project. No test can tell the difference in behavior. The check is that the build succeeds and that color commands, tips and point repaints still work as before.